The audio code's master volume backing field is named as if it were a ceiling (`maxVolume`), while the public property and comments call it the master volume. A cue-lookup helper also holds its result in a throwaway local. The code should read clearly without changing any behaviour.

The static field behind `MasterVolume` is called `maxVolume`. The value is not a limit. The play routine multiplies the caller's volume by it before setting the cue's "Volume" variable, so a reader of that multiplication could think something is being clamped. I am renaming the field to `masterVolume` so it matches the property and the comment that explains the multiplication. The field is private, so the rename stays inside this class: the getter, the setter and the `SetVariable` call. The property name does not change, so callers are unaffected.

While I am in this file, I am also removing the local `c` in the try-wrapped cue lookup and returning `soundbank.GetCue(name)` directly. The catch still sees the same exception. This is purely a readability cleanup, so no new test is needed. What matters is that existing behaviour holds: the default of 1f and the scaled volume (0.5 at a master of 0.8 gives 0.4) stay the same.